Several page models call the shared `Decode` and `Encode` helpers through the short name `Common`. These include the bin master update page and the ambulance, vertical-wise location, vendor category and version log pages. Inside the `LordeFen.Web.Pages.Pages` namespace tree, that short name no longer reliably reaches the helper class in the core library, so these pages cannot be built. The pages should decode the incoming record id and encode it again on every redirect back to `./Update`, exactly as before, with the helper reference no longer ambiguous.

In this update page model, `OnGet` takes `binmastertid` and turns it back into a number with `Common.Decode` before `int.Parse`. The save and delete handlers then redirect to `./Update`, and each redirect passes `Common.Encode(BinMasterId.ToString())` with `hdnNavId`. There are five of these redirects: the invalid-model-state branch, the "Referred Record Cannot Be InActive" branch, the end of the save handler, the "Reference Record Cannot Be Deleted" branch, and the end of the delete handler. The helper meant here is the class `LordeFen.Core.Common.Common`.

The trouble is how C# resolves a simple name. From inside `LordeFen.Web.Pages.Pages.MaterialManagement.InventoryPlanning...`, the compiler looks through each enclosing namespace before it looks at using directives. One of the other affected pages sits under `LordeFen.Web.Pages.Pages.Common.Master`, so a namespace `LordeFen.Web.Pages.Pages.Common` exists. The bare `Common` therefore probably binds to that namespace, not the core class, and `Common.Decode` fails. This affects every page under `Pages` that uses the short form, not just this one.

I could add a using alias per file, or rename the pages namespace. Renaming the namespace would touch far more files and every route and reference built on it. An alias brings in a new local name that readers have to look up. Writing out `LordeFen.Core.Common.Common.Decode` and `.Encode` at each call is longer, but it states exactly which class is meant, and a future namespace named `Common` cannot capture it again. It also keeps each page self-contained. I'll apply the same form in all the page models hitting this, including the ambulance master and log, vertical-wise location, vendor category, version update log, and the `othermasterid` update model. Fields like `_Common` are instance members, not the class, so they stay as they are.

Behaviour must not change. The encoded value in each redirect still has to round-trip through `Decode` on the next `OnGet`. The parse calls after decoding stay as they are, so a bad id fails the same way it does now. Anonymous-object property names in the redirects, such as `binmastertid`, `Id`, `@othermasterid` and `hdnNavId`, must keep matching the handler parameters. I'm only changing the expression that produces the value. Other pages under `Pages` that still use the short form need a search, since more files are involved than I'm touching here.

The first check is that the web project compiles. After that, a test should pin the round trip. It should save a bin master with a known `BinMasterId`, follow the redirect, and confirm that the decoded id equals the original and loads the same record. It should do the same for a delete blocked by a reference. A quick decode-path check on one of the other pages would confirm they behave identically.